Several local names in the SQL data layer are cryptic or misleading. Examples are `tempat` and `ch` in `SaveInAllPlayLists`, a `Load` flag called `includeHidden` that actually excludes hidden rows, `aqdgl`, and a misspelled `plitemIstedited`. They slow readers down and invite mistakes. The names should say what each thing holds, and behaviour must stay exactly the same.

In `SaveInAllPlayLists` the code loads every playlist item for this presentation with `dbAquariumPlaylistItems`, filtering on `API.presID`. The collection is called `tempat` and each row is called `ch`. The loop compares each row's Description and Keywords with `_description` and `_keywords`, overwrites any that differ, and calls `Update(i, ch)` only when something changed. The logic is fine. The names are the problem: `ch` suggests a character or channel, and `tempat` tells the reader nothing. I'm renaming them to `playlistItems` and `item`, which keeps the control flow, the WHERE string and the update-only-on-change behaviour exactly as they are.

The same cleanup goes elsewhere. The `Load` parameter becomes `excludeHidden`, and its doc comment no longer needs to warn that the name is the opposite of what it does. `aqdgl` becomes `aqtl`, `plitemIstedited` becomes `plitemIsEdited`, and the patient `Columns` constant becomes `SelectPatient`. The `Load` parameter is private and has a default value, but named-argument callers, if there are any, would still need a look. Nothing here changes behaviour, so the existing tests should keep passing. A focused test could check that `SaveInAllPlayLists` updates only the rows whose description or keywords differ.